Collect tasks that count different items share one saved list of the items already collected. Once one mission's "collect N different items" task has counted an item, a later mission's task of the same kind treats that item as already seen. The later task then starts with progress it never earned, or refuses to count items the player really did pick up. Each such task should track only its own distinct items, so every mission starts fresh.

When `different` is set, `TaskCollect` keeps `collectedItems` and stores it in ObscuredPrefs. Both `DeserializeList` and the save path use the fixed key "TaskCollect_collectedItems". Every instance reads and writes the same entry, so the lists overlap, as the existing comment admits. I plan to add the task's own `key` to the prefs key, joined with a colon, in both the read and the write. An in-memory change alone would not fix it, because the stored list is what carries over between tasks and restarts. A per-task key keeps the current persistence and restart behaviour intact. I still need to confirm that `key` really differs between task instances, including ones the test helper builds with the same "collect" name. Lists saved under the old shared key will no longer be read, so existing in-progress tasks probably lose their distinct-item history once. That seems acceptable, but I will check it.

The test should chain two missions, each holding a `different` collect task over a coin and a gem prefab. Two coins in the first mission must count as one. A gem then completes the task, and finishing the perfect and weapon tasks moves the player on. In the second mission, which needs one item, a single coin must mark its collect task done. That proves the second task does not inherit the first task's list.